Everything to do with the Android emulator or device is reached only through the static EmulatorSdk helpers, and most of them are private. This makes it hard to treat Android as one target among others. We want the configurator to work with an emulator object that can do all of the following: copy the assembly, run Agent+, build the installer, install, uninstall and bring its window to the front. The current Android behaviour must stay exactly the same.

Right now EmulatorSdk holds the Android logic as static members. BringWindowToTop finds the first top-level window of a given class with FindWindow. Android_EmulatorWindowClassName is "SDL_app". AndroidInstall runs adb with "wait-for-device install", quoting the path unless it is empty. AndroidUnistall runs "wait-for-device uninstall" on the package name. All four are private, so a new Android-backed emulator class in the same namespace cannot reuse them. I am adding an abstract Emulator base class and an AndroidEmulator subclass. The _bringEmulatorWindowToTop, Install and Uninstall overrides will simply forward to these helpers, so nothing changes in behaviour.

The smallest step is to change these four members from private to internal. Internal keeps them inside the assembly and lets the new classes call them. The other option is to move the code into AndroidEmulator. That would force every existing caller inside EmulatorSdk to change, and it is too much for this step. The Emulator base class will wrap BringWindowToTop in a protected static helper, and it will invoke the override through MainForm so the call runs on the UI thread. The misspelled name AndroidUnistall stays as it is, because renaming it would touch callers I still need to look at. A test should confirm two things: that AndroidEmulator.Install and Uninstall return exactly what the EmulatorSdk helpers return, and that an empty install path still reaches adb unquoted.